The codebase still refers to the old MFilesAPI interop namespace, but the COM API is now exposed as CyviRelAPI, and the VAF libraries moved to CyviRel.VAF. Code that names the old types, such as the GroundLink server-attachment response, does not build against the new assemblies. Every reference needs to point at the new namespaces, and behaviour must stay the same.

In this file the obsolete ServerAttachments property, the SetServerAttachments parameter and the foreach loop variable all name MFilesAPI.VaultServerAttachments and MFilesAPI.VaultServerAttachment explicitly. Because they are fully qualified, swapping a using directive does not touch them, so each needs its qualifier changed to CyviRelAPI. I am keeping the logic as it is. It copies each COM attachment into a SerializableVaultServerAttachment, throws on null, and always replaces VaultServerAttachments with a fresh array, which is empty rather than null for an empty collection. The Obsolete attribute on ServerAttachments also stays. The comment mentioning the live MFilesAPI collection is probably worth updating later, but it does not affect the build.

The same rename has to reach other files: their using directives, the MFTaskQueueProcessingBehavior values in TaskQueue attributes, and a Cast<VaultServerAttachment>() call. The SerializableVaultServerAttachment constructor probably takes the attachment type too, so it needs checking. A test should pass an attachment collection and check that the serialized array matches item by item, and that an empty input gives an empty array.